Two tests in ServicesTests open the Email Messanger the same way. Each shows MDIEmailSmsSystem, enables and clicks its TSMEmailMessanger item, and waits for the form's lists to fill, with the same steps copied into both. The copies have already drifted: one waits on CmbEmailFrom and the other on CmbMembership. Every future test of this form would copy the steps again. I want one shared way in this test class to open the Email Messanger and get back the ready form. The tests should then read as what they check, and they should agree on when the form counts as loaded.

Today, each Email Messanger test in ServicesTests, after inserting its members, takes Global.ITDepartment.My.MyProject.Forms. It shows MDIEmailSmsSystem, forces TSMEmailMessanger.Enabled to True so that PerformClick takes effect, and then reads Forms.EmailMessanger. The test that drops a row from the list then waits until CmbEmailFrom has items. EmailMessangerListsAnotherMembershipAfterAValueTypedIntoAManualRow waits until CmbMembership has items instead. Both then pick "GENERAL" in CmbMembership.

The real need is that "the form is open and its lists are filled" has two slightly different meanings in the same class. That drift came from copying. The same kind of cleanup is going on across the test project: Raise and SignIn move out of NewInstallationTests, PrinterTests and SettingsJobsTests into the shared TestDb module. This case is narrower. Only ServicesTests opens the Email Messanger, so a private shared function inside this class fits better than adding another member to TestDb. It sits next to the class's existing private helper that reads values from the stubs files.

The helper returns the EmailMessanger after a single WaitFor. I have to choose which combo it waits on. I'll use CmbEmailFrom, because the first test already calls Pick on CmbMembership right after that wait and depends on it. For the second test, this means the wait now ends on CmbEmailFrom rather than CmbMembership. That is only sound if CmbMembership is filled no later than CmbEmailFrom when the form loads. I still need to confirm this in EmailMessanger's load code before I trust the change. If the two are filled at different times, the helper's condition has to cover CmbMembership too.

Other details carry over as they are. The default form instance is taken fresh from My.MyProject.Forms on each call, so a test that closed the form earlier gets whatever instance the My.Forms accessor hands back. The Enabled = True override stays inside the helper, because the menu item may be disabled when nobody is signed in. The first test does its member-table inserts before opening the form, and those stay where they are.

No new test is needed; the two existing tests are the check. After the change, both should still pass. In particular, the manual-row test's Pick of "GENERAL" must find a filled CmbMembership under the new wait. The row count and ClickRow on the DataGridView in the first test should behave exactly as before. If the manual-row test starts failing only when run alone, that points to the wait condition and not to the form.